The raid page test checks the phase-one top progress bar against a fixed 100000 divisor. That bar actually reflects damage against all the phase-one bosses together. The assertion should compute the expected fill from the real combined durability of those bosses, so the test verifies the true behaviour and not a guessed constant.

The test currently asserts that pgs_p_phase01top equals one minus total_damages[0] over 100000f. It uses the same constant as the per-attack bar pgs_p_attack01, whose value comes from phase1_damages[0]. The phase top bar, though, covers every boss in raid phase 1, so its full value is probably the sum of their durability, not one boss's 100000. That only matches the constant by coincidence, if at all.

Rather than invent another literal, I want the expected denominator to come from the same data the page uses. I'll query raid_boss_info through SQLMainLobbyQuery.GetSQLData_One_ToString, selecting sum(durability) where raid_phase = 1, and parse it as a float. I'll leave a short comment saying the bar spans its bosses together. This keeps the test correct if the boss table changes. The per-attack assertion keeps 100000f for now. The Within(1e-4) tolerance stays the same. The sum should be non-null and non-zero, or the expected value breaks, so the test data needs at least one phase-1 boss.